When this component is torn down, it stays subscribed to the camera control's events: ball offset at start, serve, keyframe, tactical start and end, action end, replay, net and score. Those handlers can then run on a destroyed object or fire twice after a reload. Teardown should leave no such subscriptions behind.

The cleanup method already unhooks from the JPB.UB events, WB for the audio feedback toggle and XB for the input method, and then hands SF and _playerMotor to UJ.AB. It never detaches the handlers this component probably attached to _cameraControl. Those are BallNeedsOffsetAtStartPosition, ServeStart, StartKeyframe, TacticalStart, TacticalEnd, ActionEnd, ReplayStart, NetStart and ScoreStart, on the events HE, IE, KD, JE, RD, KE, LE, ME and OE. If the camera control outlives this object, its delegates keep a reference to the dead instance. On the next camera transition they run against released state, and a fresh instance would add a second set of handlers.

I'll unsubscribe each pairing in the same teardown spot, before the UJ.AB calls, to match the existing JPB.UB pattern. I'm not adding a null check. That matches how the setup code uses _cameraControl, though I still need to confirm it is always assigned before teardown. I also need to check that every handler/event pair matches the subscribe site exactly. A mismatched pair would quietly leave a subscription in place. A test should destroy the component, fire each camera event, and assert that none of these handlers runs.